The player setup menu hard-codes the number of perks as 7. It uses that number when it picks two random starting perks and when it wraps a perk row as the player steps left or right. It also turns menu rows into weapon types by casting the integers 0, 1 and 2, which only works if the Weapon.Type values keep their current order. If perks are added, disabled or reordered, the menu breaks without any error. The menu should take its perk range and weapon types from the game's own definitions, so it stays correct when those change.

At the moment the menu calls `SnakesGame.Random.Next(7)` to draw the first perk. It draws the second perk the same way and keeps redrawing until the two differ. On rows 7–8, `CommonTools.positiveMod(..., 7)` wraps the perk value as the player steps, so that stepping right from 6 goes back to 0. The comment above it even spells out "seven values." On rows 1–6, the menu builds a `Weapon.Type` by casting 0, 1 or 2. A comment there admits that this assumes Primary, Secondary, Melee come in that order. Both are magic numbers that duplicate knowledge held by the enums.

For perks, I want the count to be part of the enum itself, as a trailing `Player.Perk.NumEnabledPerks` member. Any perk placed after it, or a disabled perk, then falls out of both the random draw and the wrap range automatically. I prefer that to a separate constant somewhere else, because a separate constant can drift from the enum. I also prefer it to `Enum.GetValues`, which would include the sentinel and any disabled entries. For weapon types I name `Weapon.Type.Primary/Secondary/Melee` directly instead of casting integers, and the order assumption goes away. The same cleanup is happening elsewhere: named weapon ids replace raw ints, and `SnakesGame.NumLevels` replaces 5 in the level menu.

Edge case: the do/while loop for the second perk needs at least two enabled perks, or it never ends. I'll check the enum value stays ≥ 2. The "seven values" comment above the wrap should probably be reworded. A test should pin down three things. Random perks always fall below the sentinel and the two are distinct. Stepping wraps at the sentinel in both directions. Rows 1–3, 4–5 and 6 map to Primary, Secondary and Melee.